The timesheet page's data-binding code is hard to read and review. The methods that load projects, work progress, main stages and sub-stages all allocate a table object that is thrown away at once. They use a vague name for their query string. The date-formatting loops reuse names like `PST` and `per_day_cost` for values that are really "added on", "start" and "PDC" dates, which suggests cost arithmetic that isn't happening.

I'd like this code tidied so each name says what it holds. Rendered output, including the dd/MM/yyyy dates, must stay exactly the same.

Each binding method on this page follows the same pattern. It builds a query string, sets the shared `dt` field to a fresh `DataTable`, and on the very next line overwrites `dt` with the result of `dbconnect.getData`. Then it walks the rows to fill the page's lists: `progress_desc`, `add_date`, `start_date`, `PDC_date` and the rest. The first allocation is never read, so it does nothing except tell a reader that the table is prepared somehow before the query runs. I'm dropping it in the project dropdown loader, `Bind_workprogress`, `bindmain_stageinfo` and `bind_substages`. Assigning `dt` directly from `getData` gives the same object as before.

The query variable is `str1` in three of those methods and `sqlstr` in the project loader. I'm settling on `sqlstr` everywhere. It's the name the file already uses, and it says what the string is. These are locals, so renaming them touches nothing outside each method.

The date loops are the part that actually misleads. In `Bind_workprogress` the parsed `add_date` is held in `PST`, and its formatted text in `per_day_cost`. In `bind_substages` the start date goes through `PST` and `per_day_coststart`, and the PDC date through `PST2` and `per_day_cost1`. None of these values is a cost. A reader scanning for where per-day cost is worked out would land here and be confused. I'll rename them after the column each one comes from: `added_on`/`added_on_text`, `start`/`start_text` and `pdc`/`pdc_text`. The parsing stays `Convert.ToDateTime(row[...].ToString())` and the formatting stays `"dd/MM/yyyy"`, so the strings that go into `add_date`, `start_date` and `PDC_date` are unchanged. I'm not changing how dates are parsed. Parsing is culture-dependent, and changing it would be a behaviour change rather than a cleanup.

In `ddl_projectclientwise_SelectedIndexChanged`, `SelectedValue` is already a string. Calling `.ToString()` on it before `Convert.ToInt32` adds nothing. I'm removing it. Conversion behaviour is the same for the same input. An empty or non-numeric value still fails in `Convert.ToInt32` just as it does now.

I also considered larger restructurings the code seems to invite. One is giving each method its own local table instead of the shared `dt` field. Another is pulling the repeated parse-and-format step into a helper. I'm leaving both alone for now. Other code on the page may read `dt` after these calls, and that still needs a look before I make it local. A helper would add a new name to the class for a three-line pattern. Keeping this to renames and dead-code removal means each hunk can be checked by eye for equivalence.

Nothing outside this page should need to change, since every renamed identifier is local to its method. To check the result, I'd load the page for a user with projects, pick a project, and compare the generated markup with what it produces now. The main-stage table should match, and so should the sub-stage start and PDC dates and the work-progress dates, all in dd/MM/yyyy. For example, 5 March 2024 should show as 05/03/2024. The counts `count`, `substage_count` and `workprogress_count` should also match. A user with no projects should still see only the placeholder in the dropdown.